Several adapter event handlers read the row position tag through a redundant cast to View before calling GetTag. The cast adds noise and makes these handlers harder to read. The handlers should read the tag directly from the sender control, with no change in behaviour.

Right now the Delete and ReportCover CheckedChange handlers cast the sender to CustomCheckBox or CustomRadio. They then cast that result again to View before calling GetTag(Resource.Id.tag2) and converting it to an int position into results. The outer View cast is probably redundant, because these custom controls derive from View, so GetTag is already reachable on them. It adds parentheses and nothing else. I'll drop it and call GetTag straight on the "sender as" expression. The other adapter does the same for its CachedImageView Photo click handler, so all three read the same way.

One edge case is a sender that isn't the expected type. The "as" gives null in both versions, so GetTag fails the same way either way. Nothing else in the handlers changes. I don't think a new test is needed. It's enough that the project builds and that toggling a row's checkbox or radio still hits the right entry in results.